Excel import rejects any file that lacks a column from the import definition, even when that column is optional, such as a batch number. Only required columns should have to be present and non-empty. Optional columns should be allowed to be absent, so users can import simpler sheets.

Right now CheckExcelError loops over every HgViewSource column. If the sheet's header row (row 3) lacks a column's ChinaName, it appends "缺少列[…]" no matter what, and returns early whenever errors exist. So an optional column that is missing blocks the whole import. Required-ness is only used later, for the non-empty check. I'll keep the renaming to FieldName when the column exists, and report a missing column only when column.IsMust is true. The summary comment should also say that required columns must exist.

The part I need to check is the later code, which probably indexes dt by FieldName for optional fields. It must now handle that column being missing from the DataTable, not only empty values. That covers the per-row required check and the data check of store number, SKU and quantity. Tests should pin down two things. A sheet without an optional column imports cleanly. A sheet missing a required column still reports the missing-column error.